In the toast notification script, the private helper that records which notification belongs to a persistent mode is called `GiveObject`. Its parameters use an underscore-prefixed style (`_GetNotification`, `_GetDuration`, `_WhichNotif`) that tells a reader little and clashes with the rest of the code. Rename the helper and these parameters so their purpose is clear, with no change in behaviour.

Right now `GiveObject` takes a notification and a negative duration. It stores the notification in `m_CurrentAutoNextNotification` when the duration is -1, in `m_CurrentSkipNotification` when it is -2, and in `m_QTENotification` when it is -3. So it is really assigning a notification to one of the sticky modes that `ForceDisappearNotification` later clears. The name says none of that. The parameter names read like getters, and `_WhichNotif` hides the fact that the value is a `VNToastMode`. I'll rename the helper to `SetModeNotification`, its parameters to `notification` and `duration`, and the public method's parameter to `mode`.

The method is private, so the only callers to update are the two spots in this file that reach it behind a `duration < 0` guard. One is the branch that finds an existing notification, the other is the branch that instantiates a new one. Renaming the parameter of the public `ForceDisappearNotification` doesn't break callers in C# unless someone passes it by named argument. That case is probably absent, but I still need to search the project to confirm. I'm leaving the magic-number comparisons alone, even though an enum lookup would be tidier, so this stays a pure rename. A test only needs to confirm that -1, -2 and -3 still land in the same fields, and that other negative durations still set none of them.